The mobile app cannot use the new account aggregation calls or the consumer legacy enrollment service yet. The container that builds the app's services does not know these client services, so any view model or service that asks for them fails to resolve. Both should be resolvable as single shared instances, like the other UDB client services.

The helper that wires the mobile app's dependencies registers the UDB client services as singletons. Examples are IUdbMaintenanceMode, IUdbConfigurationService, and IEnrollLegacyManagerService, which is built through a factory lambda. IEnrollConsumerLegacyService and IUdbAccountAggregationService are not registered today. UdbAccountAggregationService takes the UdbManagerService in its constructor, but because it is not registered, whatever asks the container for it cannot get it. I am adding both as interface-to-implementation singletons next to the other client services. I am not using a factory lambda here. That form works for EnrollLegacyManagerService because of its parameterless constructor, but the aggregation service needs the manager injected.

This only works if the container can resolve the constructor arguments. The manager service should already be registered as a singleton, but I still need to confirm that. I also need to check what EnrollConsumerLegacyService needs in its constructor. The singleton lifetime matters because the manager carries the environment and headers. The client tests already cover the service's behaviour. Here a test should simply check that both interfaces resolve from the container to a single shared instance.